The drawing code in the game views has casts that do nothing, such as casting the X and Y of the map details bounds to int when building a Point. They add noise and make it look as if a conversion is happening when none is. Remove them and leave the behaviour exactly as it is.

In the view's Draw override, when SelectedWorld is set, the code builds the stringsStart point by casting Defaults.MapDetailsBounds.X and .Y to int before passing them to the Point constructor. I believe these members are already int, which would make the casts pure noise. If MapDetailsBounds is a Rectangle, removing the casts is a no-op. If it is a float-based type such as a RectangleF, removing them would stop the build. I need to check its declared type before I drop anything. I'll leave the (int) on stringSize.X alone, because MeasureString returns a float vector and that truncation is real.

The same cleanup fits the walking offset calculation in another view. There the explicit double cast on World.TileSize is redundant, since the product is already double once the division is cast. The outer (int) stays because it truncates. Nothing new needs testing. The checks are that the project compiles and that the text and tile offsets land exactly where they did before.